The J18 settings journey has no end-to-end coverage in the dialogs tests. Nothing checks that the sound, music and notification toggles flip and keep their state after the game restarts. Nothing checks that the language arrows step through every flag and wrap around, or that About and Instructions open from settings. The driver's `show` output also cannot tell whether music is actually playing, so the music toggle can only be judged by its icon. We want a test that runs this journey through the real game and confirms the audible effect as well as the saved choices.

DialogsTests already drives the game through GameRun with scripted command lines, and it has an IntoLevelOne prefix plus a Then helper for building on it. The settings dialog can be reached from the result screen after a win and from the main menu, but no test follows either path. The journey I want to pin down spans two launches: change things in one, then come back and see that they stuck. GameRun looks built for that, since the same instance plays twice and exposes Pref and Saved for what was persisted.

The gap that stops a good assertion on music is in the player's show command. Today it prints visible texts and sprites of the screen, dialog and popup. Turning music off only changes the icon, which proves the UI but not the sound. So I will extend show to walk SoundManager.Instance's transform. For every AudioSource that loops and is playing, it prints the path and "(playing <clip name>)". Restricting it to looping sources keeps one-shot effects out of the dump, so the output stays stable. The guard on SoundManager.Instance being null keeps show working on any run where no sound manager exists. The header comment describing show should mention music too.

For the first launch I need a way onto the result screen, so I'll add a WinLevelOne prefix: into level one, four UpArrow presses with short waits, then a longer wait. The arrow key solving the first level is my assumption about the tutorial level and needs checking against a real run. From the result screen I tap ResultSettingsButton and capture a show that should include "(playing music_menu)". Then I tap notifications, sounds and music. The notifications tap should log "Notifications cancelled: 4". That count is what I expect the scheduler to report, and it needs confirming. After the three taps there should be no "(playing" at all, and each toggle should show its icons/off sprite. About should open a text dialog titled "About", and dismissing it should return to "SETTINGS". Player.NotificationsEnabled should read 0.

The second launch checks persistence and the language carousel. At the menu nothing should be playing. The settings dialog should open with all three toggles still off. I press LanguageRightButton ten times, with a show after each press, and expect the sequence de, pt, fr, es, it, sk, ru, cz, china, en. Landing on en at the tenth press shows that the list wraps. That order is my reading of the language table and needs checking. One LanguageLeftButton press should step back to china, which covers wrapping in the other direction. Instructions opens a dialog titled "Instructions". Tapping music again should bring "(playing music_menu)" back.

Finally, the saved PlayerData should say zh-CN, sounds off and music on, which ties the in-game state to what gets written out. The step count for the carousel is generated in a loop, which is why the test needs a List and System.Collections.Generic.

The waits of 0.3 s between language taps allow for any flag animation. The waits of 1 s let dialogs settle. If any of them prove too short, the show parts will come out misaligned, and the assertions should fail loudly rather than pass silently.